The library's global state is split across two places. The throw switch and the log id live in Module1, and a second internal class passes the switch through, read-only, for the renderer and image helpers. Wrappers read the switch from whichever place they happen to use, so it is hard to tell which state is authoritative. I want one home for these globals. Setting LvLibrary.g_bThrowErrorEnabled must still control throwing everywhere, and OpenLibrary must still register the log id.

Today LvLibrary.g_bThrowErrorEnabled forwards get and set to Module1.g_bThrowErrorEnabled. OpenLibrary stores the log id from LvLogger.lvlog_Register in Module1.g_dwLogId, and only when the open returns LVSTATUS_OK. OpenLibrary and CloseLibrary throw LvException when the switch is on and the result is non-zero. LvGlobals exists, but it only exposes a getter that reads Module1. So the real state sits in Module1, which has an unclear name and is not the place the helper classes look. I'll make LvGlobals the owner, with a plain static throw flag and a log id that defaults to 0. The native allocation helpers the image classes use probably belong there too. LvLibrary's public property then forwards to LvGlobals, which keeps the public name and its set behaviour unchanged for callers.

Keeping Module1 as the store and adding a setter to LvGlobals would leave two names for one value, so I'd rather move the data itself. Every wrapper that reads Module1 has to be repointed, including LvModule's setters and LvDevice's acquisition calls. Where LvDevice compares against a casted LvStatus.LV_OK, I'll use LVSTATUS_OK to match OpenLibrary. Whether anything still depends on Module1 needs a look before it can be dropped.

A test should pin down that the switch is off by default. Turning it on through LvLibrary should make a failing wrapper throw with the method name in the message. A failed OpenLibrary should leave the log id untouched.